The SAM test classes each repeat the same boilerplate: their own teardown that closes the profile dialog and the simulated reader, a private byte-range helper, and a status-assert helper. This copying drifts and clutters the tests. The cleanup and these small helpers should be shared, so each test class only holds what is specific to it.

Right now SamHostTests implements IDisposable only so that its Dispose can call m_dialog.Close(), and its MAC test builds a 20-byte counting buffer inline with Enumerable.Range. SamCardTests and SamXTests each keep their own m_reader field and Dispose, which close the dialog only if SamProfile.ReaderOpen and close the reader through NoSam when one was opened. SamCardTests also has a private Bytes helper, and SamXTests has a private Ok helper. The cleanup probably belongs in SamTest, guarded the same way, with an Open(card) there that tracks the reader. Still, I need to confirm the base class takes over both closes before I drop SamHostTests' Dispose.

The byte range and status check move into Simulate as Bytes and a generic Ok, and Out then calls Ok. In this file that means removing IDisposable and the Dispose method, and building data with Simulate.Bytes(0, 20). Tests should keep passing unchanged. The main risk is a host test that leaves the dialog open, which would break later tests in the "Reader" collection.